The duration-selection command is misnamed. Its name says "Overtake" where the app's own term is "takeover", and it says it navigates to the select-screen page when it actually returns to app selection. The view model's summary comment has the same error. The command's name, the factory method that builds it, and the view model property should all say what the command does, so that readers and bindings stop getting misled.

SelectDurationViewModel exposes ActivateOvertakeAndNavigateToSelectScreenPageAsyncCommand, built by the factory method of the same name. The command's own documentation says it sends the chosen app to the selected screen and returns to app selection on success. The factory interface says it returns to app selection after a successful send. So the "SelectScreen" part of the name is wrong, and "Overtake" doesn't match the takeover wording used everywhere else. The view model's summary also says "screen selection", which needs to become "app selection". This is only a rename: the constructor arguments and the base(false) call stay as they are.

I'll rename consistently to ActivateTakeoverAndNavigateToSelectAppPageAsyncCommand across the command class (moving its file to match), the factory interface, the factory implementation, and the view model property. Keeping one name everywhere lets a search find every use. A plain rename breaks anything that binds to the old property by string, such as view markup. I still need to check the views and any tests for references to the old name. Since navigation behaviour doesn't change, the existing tests only need to compile against the new names. One useful test checks that the factory returns an instance of the renamed command type.